From the contact classifications list, the configuration button opens a screen whose toolbar should offer only "Guardar" and "Salir". That screen saves through its own save path, so users need a working Guardar button there. Its toolbar should be correct and covered by a test.

The existing test in GeneralContactosTests adds and edits a classification, saves it, and checks the "Nombre" column of the list. It never opens the configuration screen. So nothing checks that ContactosClasificacionesConfiguracionModiForm gets the right toolbar. That matters because the form saves its settings in its own GuardarOtrosDatos instead of the usual record save. A shared base form probably decides which toolbar buttons appear, and it could easily hide or rename Guardar on a screen like this. That base-form logic still needs a look, and may need adjusting so this form keeps Guardar.

I'll extend the same test rather than write a new one, because the list is already open there. The test presses uxToolStripButtonConfiguración and finds the child form with Hijo. It reads uxToolStripBarra and asserts that the item texts are exactly "Guardar" then "Salir", in that order. An exact sequence also fails if extra buttons such as new/delete appear or if the order changes.